Several local variables in the standards library code have names that say nothing about what they hold. The project's hatch pattern text is called "strip", the model's own patterns are "mypat", the trimmed new line-type name is "front", and the trimmed description is "dsc". Anyone reading how standards are exported, compared or edited has to work out what each one means. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same JSON, the same comparison rows, and the same line-type names and descriptions.

In the export path, the project's "hatchPatterns" string is read into a local named strip and written into the book only when it is not empty. Nothing about that value is a strip. It is the written pattern text, so I'll call it patterns. The check stays "Length > 0", and the key stays "hatchPatterns" on both the read and the write side.

In the comparison code, mypat holds what DraftingResources.Patterns(m) returns, and each parsed incoming pattern is looked up in it by name, ignoring case. The name ownPatterns makes the contrast with the file's patterns clear. A local named pat already holds the file's string, so I'm leaving it alone. Renaming both would widen the edit, and pat is readable enough next to ownPatterns. The serialize-and-compare test that fills the last tuple field stays as it is.

In the line-type edit, front holds the trimmed "newName" argument. The rule stays that a value of 1 to 64 characters is used and anything else falls back to name. The name given fits that rule better than front. The description pattern variable dsc becomes description. I need to check that this does not collide with any other local in that scope. The lambda and method variables there probably include a, name, newName, dashes, mine, list, d and m, and none of them is named description. I'll also check that the new names patterns, ownPatterns and given do not clash with anything else in their enclosing blocks. The compiler would reject a clash anyway.

I'm keeping this to renames because the task is readability. I am not restructuring the pattern lookup into a dictionary or pulling the description fallback out into a helper, even though both are tempting. Either would change how the code reads in ways a reviewer would have to check for behaviour. The comments stay, and they already match the new names well.

No other file should need changes, since these are all locals. For testing, the existing tests for export, comparison and line-type editing should pass unchanged. If coverage is thin, a test should pin down four things. Empty hatch pattern text leaves out the "hatchPatterns" key. A pattern whose name differs only in case is reported as present. A blank or over-long newName keeps the old name. A blank description keeps the previous one.